The base class for working with the ACT database carries several using directives that it no longer needs. Meanwhile its table classes are moving into the ObveLia namespace. This base file should import only what it actually uses and should be able to see the ObveLia types, so the split table code compiles cleanly against it.

Right now this base file imports Act, Act.Framework.ComponentModel, Act.Shared.Collections, Act.Shared.Messaging.Types, Act.Shared.Licensing, Act.Shared.Config and Act.Shared.Config.Settings. Alongside those it has the framework namespaces it relies on, such as Groups, Contacts, Notes, Histories, Phones, MutableEntities and Database. The table classes are being split into partial files. The company and opportunity tables live inside namespace ObveLia, and the activity table's partial file also imports ObveLia. So this base file needs that namespace too if it is to reach those types and helpers.

I'd rather drop the stale imports than keep them. I'm cutting only the directives I believe are unused, and I'll let the compiler tell me if any removed namespace was still in use. A name like Act.Shared.Licensing could still be needed by something further down the file, and that needs a careful look. Nothing behaves differently at runtime. The test is a clean build of every partial table file, with the existing table operations unchanged.